The status bar hints for the tag name field and the COMM/GPS reset show an ampersand, and it does not display correctly. Both hints should read cleanly as plain text and still tell the user the tag name rules and the 15-character limit.

Status05 lists the allowed tag name symbols as "- + / . ( ) & '", and Status22 says "COMM & GPS". The status bar probably treats "&" as a mnemonic prefix, so the ampersand disappears or underlines the next character. One fix is to escape it as "&&". That only works if the control does mnemonic processing, and the same string might also go somewhere that shows the doubled form. Rewording avoids the character altogether. In Status22 I use "and". In Status05 I replace the symbol list with "a few symbols" and keep "15 characters at most". An inline list is hard to read and can drift from whatever check the tag name field really applies.

The other hints in this class need a look for the same character. A test should check that none of the status strings contain "&", and that Status05 still states the 15-character limit.